Several form tests repeat the same four assertions after starting the form: the two chosen tuner ports, the "new commands" box and the auto-run box. The duplication is noisy and can drift between tests. Each test should state the expected choices in a single readable check.

The start test and the run test both check, in the same order, TunerList0 and TunerList1, then chkNew.Checked and chkAuto.Checked on a freshly started frmMain. The run test compares the lists' SelectedItem with port names such as "COM5". The first half of the start test instead compares SelectedIndex with -1 to mean that nothing is chosen. The checks sit next to Assert helpers on FormDriver, so I am adding a shared helper there. It takes the form, the two expected port strings and the two booleans. Because it takes the form directly, callers can pass driver.Start() inline and no longer need the reassigned form variable.

The edge case is the "nothing chosen" state. A list box with SelectedIndex -1 reports SelectedItem as Nothing, so passing Nothing for both ports keeps the meaning of the old index checks. Both tests must switch to the helper. They should still pin down two things: the designer defaults when no settings exist, and the saved values after a restart.